The ball-flight code that works out landing time and when the ball crosses crossbar height wraps the square-root arguments in float casts that do nothing. This clutter runs through several files and makes simple maths harder to read and review. The wanted outcome is cleaner expressions without these extra conversions. Results must stay the same: the same landing times, crossbar times and NaN behaviour, so that seeded simulations and existing tuning are not disturbed.

Three places take a square root: the bounce landing time, which solves z0 + vz t + 0.5 g t² = 0, and the two crossbar-height roots, one later and one earlier. Each one casts the argument to float and then hands it to Math.Sqrt, which takes a double. The operands (vz1, vz0, thisForce, barVz, barForce, plDist) are probably all floats. If so, the expression is already float, the inner cast is a no-op, and it only adds noise. The outer (float) on the Math.Sqrt result is a real narrowing from double, so it stays, and so does the division by the force.

I could remove only the outer parentheses, or add a helper that does a float square root. I'm not doing either. A helper would be a new API just for a cosmetic fix, and the same kind of cleanup is going on in other files, such as the Acos clamp, the Floor calls and the lineRatio expressions. Those simply drop the cast, so I'll do the same here to stay consistent. Before relying on this, I need to check that none of the operands is a double or an int. An int product could overflow or truncate differently, and then the cast would matter.

The edge cases stay the same. A negative discriminant still gives NaN from Math.Sqrt, and a zero force still divides by zero, so the existing NaN handling downstream still applies. A test should pin the landing time for z0 = 0, vz = 5, g = -9.81 at about 1.02 s. It should also pin the crossbar times from both roots for a couple of sample trajectories, checked before and after the cleanup.